The hearth upgrade screen hardcodes its limits. It draws exactly six meta-upgrade rows, and it treats 3 as the spell-upgrade cap, both for the maxed check and for the level bar. Those numbers duplicate the upgrade tables and the save data. If a table grows, or a cap changes, the screen silently shows the wrong rows or caps. The screen should follow the game's own definitions.

Right now the meta-upgrade loop runs `i < 6` and indexes `s.upgrades[i]`. The spell rows check `lv >= 3` and pass a literal 3 as the row's max. The comments say spell upgrades all cap at 3 and share one cost table indexed by level. That means `SpellUpgrades.Cost[lv]` is only safe because the maxed check runs first. The buy handler elsewhere repeats the same `lvl >= 3` guard. If the UI's cap and the buy guard ever drift apart, a row could offer a purchase the handler refuses. Worse, the handler could read past the end of the cost table.

I'll drive the loop from `Upgrades.Count` and use `SpellUpgrades.Max` for both the maxed flag and the displayed maximum. A local constant would only move the duplication, so I won't use one. The save loader, the player's meta array and the buy handler get the same counts, so every place agrees on one definition. `Upgrades.Count` should still match the length the save loader enforces on `s.upgrades`, so indexing stays in bounds.

A test should pin down three things. The screen renders one row per upgrade. A spell row at `SpellUpgrades.Max` shows as maxed and non-interactable. Cost is never read at that level.